Several Chronos methods store a value in a local variable and then just return it, or keep a variable that is never assigned and always returns null. This is noise that static analysis flags and readers have to trace. The aim is to simplify these spots with no change in behaviour.

In this class, GetSingleJob and GetSingleTask each put the service result into a local and return it on the next line. UploadImage declares response as null, never assigns it, and returns it at the end of the try block. As a result, a caller cannot tell whether that null is meaningful. Returning the service call directly, and returning null explicitly, makes the contract visible: on success UploadImage returns null, and errors come back through the catch path. The same pattern exists elsewhere: err in the other UploadImage, the token, URL and response locals in the sync service, and a StringContent that is set to null before being reassigned. I clean all of them up together so the codebase stays consistent.

None of these edits should alter control flow or return values. A test should pin down that UploadImage still returns null on success and the exception message on failure, and that GetSingleJob and GetSingleTask pass the service results through unchanged.